With the seven-day backup setting on, a channel's readings only reach the controller's cell backup folder when the main window runs an immediate backup, at most once every few seconds per channel. Each run copies the whole data file, and nothing happens when no main window exists, as in headless runs and tests. Every reading should instead land in that channel's copy of its data file in the cell backup folder as it arrives. A new data file's copy should start with that file's header. The main window's later backups should keep taking that copy to the backup data file location.

Today AddToBackup runs with each reading while ConfigurationModel.SevenDayBackup is on. It returns early if MainWindow.INSTANCE, backupData or the channel is null. Otherwise it checks lastBackupRequests and, unless a request for the same channel came within BackupRequestInterval (5 seconds), calls MainWindow.INSTANCE.RunImmediateBackupAsync for the channel's controller. So the copy depends on the window existing, and each request copies the full data file on a delay. The code also names MainWindow, which probably keeps it from building or running where WPF is missing.

I'd rather append each reading straight to the channel's file in masterController.cellBackupDirectory. I'll keep one FileQueue per channel in a ConcurrentDictionary, created with GetOrAdd so concurrent readings share one queue, and add measurement.ToString() to it. This drops the interval dictionary and the throttling, since an append per reading is cheap, unlike a whole-file copy. Going through the main window's backup path would keep the dependency I want gone.

The backup file is named after Path.GetFileName(channel.DataFileName) inside the cell backup folder. When that path differs from the queue's current FileName, the channel has moved to a new data file. Then I create the folder, copy the data file over the old copy if it exists (File.Copy with overwrite), and point the queue at the new path. That copy gives the new file its header. If the data file does not exist yet, the copy starts without a header. If the data file already holds the current reading when the copy is taken, the reading could appear twice. Both depend on when the main data file's queue writes, which still needs a look. The null checks go away: a null backupData or channel now throws and lands in the existing catch. That is acceptable, but I should confirm the catch only logs.

A test should feed a few readings for a channel and check that the cell backup file holds the data file's header followed by each reading in order. It should then change the channel's data file name and check that a fresh copy starts. No main window should be needed.